The wizard pages implement a shared page interface whose members have names that are unclear, such as wgo, wgp, wgm and long hash-like entries for the lifecycle hooks. Nobody can tell from an Implements clause what a page property is for. That makes mistakes easy and reviews slow. The wanted outcome is that every page binds to interface members with descriptive names. The terminal selection page must keep returning exactly the same values and run the same setup routine.

TerminalSelectionPage implements IControlHost through six read-only properties and one Sub. HostControl3 returns the page itself. IsCompleted and IsValid both always return True. PageTitle returns the trimmed text of TerminalCodeTextBox, and TerminalDescription returns the trimmed description text. HelpText depends on ReferenceTerminalsGrid.ActiveRow. PosicionarControles is empty and satisfies three interface methods at once. The problem is not behaviour. These members are wired to interface slots whose names say nothing, so the intent behind each mapping can only be guessed.

The interface members are probably being renamed to HostControl, IsEnabled, IsVisible, DisplayName, Caption and StatusText, plus Initialize, Refresh and Reset for the hooks. Every implementer then has to follow in the same step, or the build breaks. EmployeeSetupPage and ConnectionSelectionMoreDataPage get the same treatment, and any other page implementing IControlHost still needs a look. I only retarget the Implements clauses and keep the class-side property names. Renaming PageTitle or IsCompleted here would ripple into callers for no gain. Some mappings now read oddly: PageTitle returns the terminal code but feeds DisplayName, and IsCompleted feeds IsEnabled. I leave those pairings exactly as they are, because the existing comments describe them and changing them would be a behaviour change.

The one edge case is PosicionarControles. It must keep implementing all three hooks, mapping them in the same order to Initialize, Refresh and Reset. EmployeeSetupPage splits them across separate Subs, and that should keep matching one to one. A test should check three things. The project compiles with the renamed interface. For this page, IsEnabled and IsVisible still return True, and DisplayName still returns the trimmed terminal code. Calling Initialize, Refresh or Reset on the page still runs without side effects.